The object tree cannot show most object state on the node icons. Objects that are switched off, disconnected servers, the camera or audio input whose sound is playing, servers reached through or carrying tunnels, and servers found on the network but not yet in the project all look the same. Users want small marks on the node icons that show this state at a glance, without opening each object.

The draw helper already holds brushes for green, red and blue dots, plus a size and the image list, and it draws a green ellipse next to a node. It has no general primitives that decorators could call. I'll add a small set of named operations. DrawX draws a red cross across the image for anything off or not connected. DrawActivity draws a blue dot at the top for the active sound or a closed GPIO input. DrawTunnel and DrawFound draw red and green dots at the top left. Decorators can then state intent instead of computing coordinates. The dots share one private DrawMark, which takes a left-or-top flag.

Each method takes the icon width from imageList's ImageSize and falls back to 16 when there is no image list. The image sits just left of node.Bounds, so x is Bounds.Left minus the icon width minus 2. A node can get both a tunnel mark and a found mark, as a tunneled server does. Both land in the same top-left spot, which is probably acceptable but worth checking by eye. The new decorators for server, found server, unconnected server, objects with state, the archive twin, audio activity and IP-camera GPIO call these methods, and each draws the wrapped decorators first. Tests should pin the conditions: the cross when Состояние is Выкл or the server is not Готов, and always for an unconnected server; activity when the sound manager's active channel is the same object by reference, or when one of an IP camera's GPIO inputs is closed.